The arrow animation setup in TriggerController uses a misspelled, oddly capitalised local named FromPostion for the position each arrow starts from and snaps back to. Similar sloppy names are scattered through the project: typos, single letters, and names like part1/part2 that don't say what they hold. Together they make the code harder to read and search. I'd like these cleaned up to clear, correctly spelled names that follow the usual casing, with no change to how the game behaves.

In TriggerController, each arrow's sequence is built only when it is null. The block computes a destination vector from toPosition and a start vector from fromPosition, then hides the arrow's sprite by setting alpha to 0. It places the arrow at the start vector and adds a callback that snaps it back there with a zero-length DOLocalMove after each slide. The left arrow's start vector is negated and the right arrow's is not. The local holding that vector is called FromPostion in both blocks. It is misspelled, written in PascalCase as if it were a type or property, and sits close to the field fromPosition, which it comes from.

I'll rename it to startPosition. That says what it is for, fits the toDestination local beside it, and removes the near-collision with fromPosition. Each block declares its own local and the lambdas capture it by closure, so renaming the declaration and every use inside the same block covers everything. Left and right are separate scopes, so both can use the same name. Nothing outside these blocks can refer to a local, so the sign handling and loop setup stay as they are.

The same cleanup reaches a few other files: a, part1/part2, coliderWidth, xmin/ymin, isLevelAlreadyCreatded, tempTile and tileDetail all get clearer names. In FeedTileDetail I'll rename the parameter tileDetail and every use of it in the body. isLevelAlreadyCreatded is a private field with no serialization attribute, so I'll rename it and all its reads in the same class. Any other uses still need a look. No test should change. The check is that it compiles and that the arrows still fade in, slide, and return to their start each loop.